Under section E, Reservations, the program's entry table has no entries, so none of the reservation forms can be opened by name from the start. That covers QuickBook, quick check-in and check-out, no-shows, cancelled reservations and conferences, availability, reminders, online reservations, and the forms that act on a single reservation or conference by number. Each of these should open by name. A form that acts on a reservation should load that reservation, save its result the way the reservation's own menu would, and tell the user when no such reservation exists. The calendar's reservation and group menus should be reachable the same way.

Today the entry table maps names to factories taking an int, and under "E. Reservations" there is nothing. The static constructor only hooks SulNoteForm.openDebtorDetailForm, so an account's notes open its account card. Many reservation forms take a loaded SdhReservation rather than a number, and some of them leave their result on the form for the caller to apply. RatePerDayForm leaves mReservationRates and mCanceled. SulConfList leaves mConfID. Opening them bare by name would either fail or do nothing with what the user chose.

The simple forms (QuickBook, SolberexQuickCheckIn, SolberexNoShow, SolberexAvailability and the others) get plain constructor entries. SolberexCancelledRes gets two entries, with false for reservations and true for conferences. The number-driven ones go through a helper class, SulReservationEntries. Its reservation(n, open) loads the reservation with LoadReservation1 only when n is above zero. When there is no reservation, it returns a FormTemplate that shows "There is no reservation …" on Load and closes itself. This keeps the table's factory contract, which always returns a Form, instead of returning null or throwing.

ratePerDay saves the rates on close unless the form was cancelled. It first records whether accommodation was already charged. If so, it reverses and recharges accommodation after ChangeRateTotal, so existing charges follow the new rates. confList saves every reservation of the group with ConfResID set to the chosen conference, and does nothing if no conference or group was given. Cancelling runs SolberexDataAccess.CancelReservation from a small form's Shown handler so the payment dialogs have an owner. The group menu entry uses GroupReservationFolio when it is positive, and otherwise the reservation's own ID. SulCopyRes and SulCopyConf take the number directly, and SulMoveRes is given LoadReservation1 of it directly, so they need no helper.

The static constructor also calls SulReservationEntries.hook(), which probably wires the forms that open a reservation to the calendar view. I still need to check what the existing events expect. A separate change fills in SolberexAvailability's loadAvailData. That method returns early without a month or year. For each active 24-hour accommodation type in the active venue, it counts active, non-hidden rooms with no booking on each day, and leaves the columns past the month's last day blank.

Tests should pin down several things:
- QuickBook at a custom rate books the picked rooms, and check-in and check-out work afterwards.
- Cancelling through the menu path shows its payment messages.
- Changing rates by night on a charged reservation reverses and recharges it.
- Adding a group to a conference sets ConfResID on every member.
- An unknown number shows the "no reservation" message and closes.